The grid code that wires change notifications from the cell and label `Insets` objects to their owner does not handle `SubObjectPropChangeHandler` correctly. It wraps that member in `New PropChangeEventHandler(AddressOf ...)`, both where the handler is attached and where it is detached. The wiring should use the handler the base type already supplies, so that inset changes still reach the owner and disposal still unhooks cleanly.

Today the `CellInsets` and `LabelInsets` getters create the `Insets` lazily and attach `SubObjectPropChangeHandler` to `SubObjectPropChanged`. The disposal path detaches it again before setting `_cellInsets` and `_labelInsets` to Nothing. Both sides build a new `PropChangeEventHandler` with `AddressOf Me.SubObjectPropChangeHandler`. `SubObjectPropChangeHandler` is probably a base-class member that already returns a ready `PropChangeEventHandler` rather than a plain method, and I still need to confirm that. If it is, `AddressOf` on it is the wrong form, and the fix is to pass `Me.SubObjectPropChangeHandler` directly to `AddHandler` and `RemoveHandler`.

I won't keep a local delegate field or keep the wrapping, because the base member is the one place the handler is defined. The same pattern appears in the schedule, combo and dock classes, so they need the same treatment. Detaching has to hand over a delegate equal to the one attached. If the base hands back one cached delegate, that holds, but I should check. A test should show three things. Changing a value on `CellInsets` or `LabelInsets` raises the owner's property-changed notification. The insets are created only once. After disposal, changing a previously obtained `Insets` no longer notifies the owner.